The 50-character limit on TipoMontagem in CaracteristicaSerpro should apply only to LaudoSerpro services once the BIN has been consulted, but today it is probably never enforced there. Overlong values can get through validation. The limit should be checked for that case and only for that case, and every other object should behave as it does now.

Today the rule registration decides whether to add the StringMaxLength rule for "TipoMontagem" by testing _tipoServico against TipoServicoEnum.LaudoSerpro and _consultouBin. That test runs when the rules are registered, not when they are checked. Registration probably happens before the service type is set or the BIN consultation runs, so the rule is most likely never registered. If rules are kept per type, the result could also carry over to other instances. The file already wraps CommonRules.StringRequired in a helper just above AddCustomRules, and I'll follow that pattern. I'm adding a private static rule method that casts target to CaracteristicaSerpro and returns true unless the object is LaudoSerpro with _consultouBin set. Otherwise it calls CommonRules.StringMaxLength. I'll register it unconditionally with the same MaxLengthRuleArgs("TipoMontagem", 50).

Because the rule is now evaluated against the object's current state, I still need to check that the rules are re-run when _tipoServico or _consultouBin change. If they aren't, a stale result could remain. A test should pin down three things. A LaudoSerpro object with the BIN consulted and a 51-character TipoMontagem is invalid. One with exactly 50 characters is valid. The same long value is accepted when the service type differs or the BIN hasn't been consulted.